When a folder is moved or copied to another database, a file-transfer failure inside one subfolder can go unreported. Whether the caller hears of a failure depends only on the last subfolder processed, so an earlier failure is overwritten by a later success. The move and copy operations should report a file failure if any file anywhere in the folder tree failed, so callers can react properly.

In both MoveAcrossDBs and CopyObject, after the current folder is handled, the code fetches the child container rows with GetRows on FTBContainer's ParentIDColumn and recurses into each child. It passes the method's own out parameter, fileMoveException, straight into every recursive call. Because an out argument is assigned on each call, every iteration overwrites whatever the folder itself or earlier siblings set, and only the last child's result survives. If the folder has no children, the value set earlier stands, but otherwise a true can turn back into false.

The fix is to give each recursive call its own local out variable and OR it into fileMoveException after the call, so a failure anywhere sticks. Making the flag a ref would work too, but it changes the signature and every caller, so I keep the out contract. This relies on fileMoveException already being assigned before the loop, which the compiler enforces for a read of an out parameter. FileError is already passed by ref and needs no change. A test should build a tree where the first child folder's file transfer fails and a later sibling succeeds, then assert that the flag returned is true for both move and copy.